On Mono, the issues form loses values set from code. The down time built from the hours and minutes spinners is not saved, and neither is the assignment picked from the selection dialog. The issue is saved without them. Both values should be stored in the issue row when saving.

In frmMainIssues, spinHours_EditValueChanged (when AddingRecord is False) stores the combined time from TimeToInteger in spinMinutes.Tag. The assignment picker puts rptSel.recName in txtAssignment.Text and rptSel.recUID in txtAssignment.Tag. Both Tags are data-bound. On Windows the binding machinery pushes those values back to the row before the save. Mono's EndEdit does not read bound controls back, so the row keeps its old values. I want to keep the Tag-binding design rather than write into the DataRowView directly, because the form already depends on those bindings for display.

The fix is to call DataBindings("Tag").WriteValue() right after each Tag assignment. This matches what the other forms are getting. The spinMinutes handler probably needs the same call if it also rebuilds the Tag; I still need to check that. A test should change hours alone, and separately pick an assignment, then save and reload. It should check that the down time and the assignment UID persist under Mono.